The Export method in the modular view model declares a local list named _paths that shadows a static field with the same name and simply aliases the caller's srcPathList. This is confusing to read: it looks like a private copy, or like the shared static state, when it is really the caller's list. The merge branches clear that list and replace it with the merged path, so the caller sees the change. I want Export to work directly on the parameter, with no name shadowing. Behaviour must stay exactly as it is today, including this effect on the caller's list.

Right now Export assigns srcPathList to a local _paths and then uses _paths everywhere. In Single and Multiple mode it goes straight to ExportHelper.Export. In DoubleHorzontal it merges _paths[0] and _paths[1] through MergeIdCard inside a task. In the toolbar merge path it calls ToolBar_Merge, and on success it clears _paths, adds mergeSrcPath, and exports. The local is only a second reference to the same object, so every Clear and Add already changes the caller's list. The code comment says exactly that. The real problem is that the name also belongs to a static field, so a reader could easily think the method is touching shared state.

I could copy the list instead, so the caller's list stays as it was. That would change behaviour, though, and callers may rely on seeing the merged path afterwards. I haven't checked that, so it still needs a look. Renaming the local would also work, but the alias adds nothing. Using srcPathList directly is the smallest change that removes the shadowing and makes the mutation obvious. I'll keep the comment, reworded to name srcPathList.

Every use has to move over, and none can be missed. That covers the direct export call, both indexed reads in the MergeIdCard lambda, the Clear, Add and export inside ContinueWith and its UI dispatch, and the ToolBar_Merge branch. If one stayed on _paths, it would quietly bind to the static field. The code would still compile, but it would read the wrong list. So after the edit I'll search the method for _paths. The lambdas now capture the parameter rather than a local, but both refer to the same object, so their timing is unchanged. Both merge branches still index [0] and [1] without checking the count, and both still return false or leave success unset in the same cases.

A test should check that Single mode passes the caller's list unchanged to the exporter. It should also check that a successful toolbar merge leaves the caller's list holding only mergeSrcPath. Finally, it should check that the static _paths field is neither read nor modified by Export.